A raider whose name contains a dash, such as "Anne-Marie", breaks the defender's raided log. The stored entry cannot be read back correctly, so the name and raid details come out wrong. Names with dashes, and empty names, should round-trip and show correctly in the log.

Right now DeserializeLogItem splits the raw entry on '-' with RemoveEmptyEntries and reads fixed positions 0 through 6. The entry is the ID, then the name, then five fields: three bools, an int, and a bool. "Anne-Marie" adds an extra piece, so every later index is off by one and bool.Parse gets a name fragment. An empty name is dropped by RemoveEmptyEntries, which shifts the fields the other way. I could change the separator or escape dashes when writing. But entries are already stored in this format, and the name is the only free-text field. So I keep the format and parse from both ends instead.

I split without RemoveEmptyEntries, so empty pieces are kept. I take items[0] as the ID and the last five pieces from the end. I join everything from index 1 up to n - 6 back together with "-" to rebuild the name, and an empty name becomes an empty join. This assumes the ID itself has no dash, which probably still needs a look where IDs are made. The test should check that the stored string has "Anne-Marie" whole and that the raided log text shows the name and the 200 rubies.